An animation that plays once and then holds on its last frame keeps replaying its end sound on every update while it holds, so the sound repeats endlessly instead of playing once. The end sound should play a single time when the animation reaches its end. It should play again only after the animation restarts or is jumped to its end.

In the end-of-animation handling, the ONCE_STAND branch steps frame and time back by one. The next update then reaches the end again, and the runner holds there. Because the end is reached again on every update, whatever runs after that branch also runs every time. That probably includes playing the end sound and returning the "finished" result. That is why the sound loops while the animation holds. I don't want to change the step-back trick, because the runner's holding behaviour relies on it. Instead I'll remember whether this runner has already reached its end once. The first time, the runner falls through as it does today. After that, it returns false early, so nothing after the branch runs again.

The flag must be cleared whenever the animation starts over. One place is when time hits 0, which is where frame 0's sound plays after a reset. The other is the branch that jumps straight to frames.Length - 2, so that a forced jump to the end sounds once more. It is probably worth checking that clear() resets the flag too, or relies on the time reset. A test should drive a ONCE_STAND animation past its end for many updates. It should assert that the end sound fires exactly once and that the frame stays on the last frame. It should also check that the sound fires again after a reset.